The base-object tests no longer build against the reduced availability enum, which now has only None, Useable, Outdated and Blocked. Older spellings such as enabled and reserved should keep working. Some test fixtures use states with no counterpart, such as displayed for module 502. These fixtures need a valid state so the suite compiles and still checks what it was meant to check.

The availability enum in the core interfaces, probably the one these tests call eBaseAvailability, has been cut down to None, Useable, Outdated and Blocked. The tests here still set up BaseAppModuleStub entries with enabled, reserved and displayed. I am adding aliases in the enum so the common legacy names resolve: enabled, available and Verfuegbar to Useable; Veraltet and OutDated to Outdated; reserved and disabled to Blocked. That keeps most fixtures untouched. displayed has no clear meaning in the new model, so I would rather not give it an alias. In the two places where module 502 gets a second entry with displayed, I set Outdated directly.

I pick Outdated over Useable on purpose. The first 502 entry is enabled, which now means Useable. Giving the second entry Useable too would make both entries share the same availability, which probably weakens whatever duplicate handling the test is checking. Blocked is already what reserved maps to for 501. Other test files have the same problem with used, failure and General and need the same kind of mapping. Once this builds, the existing assertions in both test methods should pass unchanged. That confirms the 502 pair still behaves as before.